SetSize builds a readable size string in a temporary local variable and then copies it into the row's ReadableSize in a separate statement. The detour adds nothing and makes the method harder to read. Assign the result to the row directly, leaving behaviour unchanged.

SetSize takes a FileSystemObjectDataGridViewRow and uses nested ternaries on FileSystemObjectSize to pick a unit. If the integer division by 1024 three times is non-zero, it formats through FunctionNano.Helper.ConvertSize with "GB". Otherwise it tries "MB", then "KB". If none of those apply, it falls back to the raw count followed by " B". The result goes into a local, readableSize, and only after a blank line is that local copied into item.ReadableSize. The local is never used for anything else, so the second statement is pure noise.

I will assign the whole conditional expression straight to item.ReadableSize. The thresholds, unit strings and ConvertSize calls stay exactly as they are. I am not rewriting the nested ternaries into if/else or a loop over units, because that would widen a cosmetic cleanup into a logic change. Nothing else should need to change. A test that checks ReadableSize for sizes just below and at each 1024 boundary should give the same strings before and after.